Each coupon consume-range branch in the finance coupon calculation assigns its range code through an explicit `(Byte)` cast. The casts add noise and tie the code to one storage type. The codes should be plain numbers, and every coupon range must still map to the same code as today.

Right now each branch on `coupon.CouponConsumeRangeId` sets `takOffAmount` from the matching source amount and sets `coupon_range` to a code: 2 for Amount, 9 for WholesaleAmount, 12 for Freight, 1 for Work and 3 for Service. Each code goes through `(Byte)`. All of these values fit in a byte. C# converts a constant int that is in range to byte implicitly, so the casts are redundant if `coupon_range` stays a byte. If its declared type is widened, the narrowing cast does nothing useful. Dropping the casts works for either type. I could replace the literals with a named enum, but that changes more than needed and would touch whatever consumes `coupon_range`.

I still need to check the declaration of `coupon_range` and the code that reads or stores it, because other files change too and its type probably moves with them. The All branch and any later assignments should be made consistent with these. A test should confirm that each consume range still produces the same `coupon_range` value and the same `takOffAmount` source as before.